The search dialogs have a private method whose name is misspelled as "SetCurrentPatameters". It copies the form's inputs into the shared search parameters. The typo also appears in several comments that point readers to that method. It makes the code harder to search and read. The name should be spelled correctly, and every comment that refers to it should be updated to match. Behaviour must not change.

Both the MWF and WXNET search forms define a private method called SetCurrentPatameters. buttonSearch_Click calls it before Manager.OnSearch, and it copies the form's fields, starting with FileName, into Manager.SearchParameters. Comments in CheckTabControl, in the comboBoxUse setup, in CheckUse and in the WXNET defaults block name it by the same misspelling. Anyone grepping for "Parameters" misses it, and the comments repeat the typo. I rename the method to SetCurrentParameters in both forms and update each call site and every comment that mentions it.

Because the method is private, the rename should stay inside each form class. I still want a project-wide search for the old spelling to catch any other GUI front end or stray reference, since more files take part in this rename. The method bodies, the combo index mappings and the TypeData.Grid ordering stay exactly as they are. This is purely a naming fix. No new test is needed beyond the build succeeding and the search button still running the same parameter copy followed by the search.